The virtualized log/list view shows no scrollbar, and the test currently asserts that `verticalScrollbar` is null. Users need a visible scrollbar that reflects the scroll position. Near 1 means the bottom and near 0 means the top. Update the test to require this.

Right now the test confirms that `view.verticalScrollbar == null` after the view scrolls to "line 99". That means the view deliberately runs without a scrollbar. Because the view is virtualized, it only keeps a window of rows between 10 and 21. The user therefore gets no sense of where they are among the hundred lines. The new behavior should be a child object named "Scrollbar" holding a `Scrollbar` component. Its value should track the position across the full logical content, not just the rows that are currently instantiated. Other view code probably has to create and drive that child. I still need to check how the view computes its position from the row index and the total count.

The test should pin the mapping in both directions. Auto-scroll to the last line gives a value in the range 0.9 to 1. After `ScrollTop` and 60 steps, the value should fall between 0 and 0.1. I look the scrollbar up once by name and reuse the same instance. That way the test also proves the view updates the existing scrollbar instead of recreating it.